Titles and names typed in by editors show up raw in the public pages. A news headline such as "Q&A" or "ShownStory & Co", or a friend link named "Tom & Jerry" whose address has "&" in its query, ends up in the home page lists and the article heading unescaped, so the markup is wrong. Leaving the message page with a wrong code can also produce a broken script when the page address has a quote in it. These strings should come out correctly escaped. Article bodies, which are meant to be HTML, should stay as they are.

The home page news lists are built by string concatenation: for every row the builder appends the result of getStr on the title, trimmed to strlen with "..", straight into the anchor text. That happens in every branch, with or without the date span and with or without the red bold wrapper, and in the shownews.aspx variant as well. Friend links, the article heading and the message page's redirect script probably work the same way, putting stored or request text into markup or into a quoted script string unchanged. A title containing "&" therefore reaches the page as a bare ampersand, and an apostrophe in the query string would end the single-quoted location.href literal early.

The fix is to encode at the point of output, not to clean data on the way in. Titles can stay as they were typed in the database, and admin screens that show them for editing keep the real text. For titles I apply HttpUtility.HtmlEncode to whatever getStr returns. Trimming first and encoding second means the cut happens on real characters, so an entity like &amp; is never split in the middle. The friend link's name goes into the title attribute and the link text, and its url into href, and all three need the same encoding because they sit inside single-quoted attributes. The redirect after a wrong code needs JavaScript string encoding, not HTML encoding, because the value lives inside a script literal. With that encoding the apostrophe comes out as \u0027, and that is the exact form the test checks for.

The article body is the exception. It is stored HTML from the editor and must go out as it is, so only the heading is encoded. The byline is left alone here as well. Other pages that print titles, such as the generated static index and the admin messages echoed from query strings (mes, errstr), are being brought into line at the same time, and other pages that print titles probably still need a look.

The tests should pin down exact output. On the home page, a news item called "Q&A" must appear as Q&amp;A inside its news_id.html link. The friend link must produce href with &amp;b=2 and both the title attribute and the text as "Tom &amp; Jerry". On the article page, opened by id and by its html address, the heading must be encoded while the body paragraph still holds the raw "&". For the message page, I open and post with an apostrophe in the query and check three things: the code is refused, the script redirect carries the full absolute address with \u0027, and the message count does not change.